The comparison of an entity against another version of itself throws a NullReferenceException when the stored persistence value for CompanyCode, Marketplace or ResourceName is null. Two nulls should count as equal, and a null against a value should simply count as different, without crashing.

For each dirty value name, the switch casts this.GetPersistenceValue(...) to string and calls .Equals on it, passing otherVersion's property. When the persisted CompanyCode, Marketplace or ResourceName is null, that instance call dereferences null and throws, so the comparison never returns false or true. The other side being null is already handled, since instance Equals returns false for a null argument. The case between CompanyCode and Marketplace isn't touched, so it probably doesn't use this instance call on a string and I leave it alone.

I'll switch these three to the static string.Equals(a, b). It handles null on either side: null against null is true, and null against a value is false. It keeps the same ordinal, case-sensitive comparison as before. A test should cover three cases for each field: a null persisted value against a non-null current value returns false; both null does not throw; and equal non-null strings still match.